Almost every page that calls the server builds its request JSON by hand with a JsonTextWriter block that repeats the company-code field each time. The invoice detail page is one of them. These requests should be built in one shared place, so pages stay short and the field set stays consistent everywhere.

The invoice detail page builds its request with a StringBuilder and a JsonTextWriter. It writes "fisno" (using an empty string when fisno is null), then "firmakodu" from Preferences.Get("lisans", ""), and sends the result to _Connection.Conn with "invoice". The same block appears, with different keys, in the waybill, personnel, stock, quotes and activities pages. Every copy ends with the same firmakodu pair, so that pair is easy to drift or forget. I am replacing all of these with one helper, Ayarlar.Istek, which takes alternating key/value arguments and appends firmakodu itself. A typed request class per endpoint would be heavier than these small flat objects need.

Here I keep the `fisno ?? ""` fallback so a null still goes out as an empty string. Some callers pass values like bas and son that may not be strings, so the helper probably needs object parameters. The quotes and activities pages used indented formatting, and the server should not care about whitespace, though that is worth a check. A test should confirm that the helper emits the same keys, the same order and the same values as before, with firmakodu last. It should also cover what happens with an odd number of arguments.